When label sheets are grouped for printing with the sale/promotion option on, each sheet records only the sale number of the first row that created it. Later articles that fall on the same sheet but belong to another sale are added without their sale number. Every distinct sale number on a sheet should be listed, so the printed sheet reflects all the sales its labels come from.

Right now, rows are grouped into PlancheResult objects keyed by hash. The block that fills PromoSolde and TypeSolde from columns 6 and 7 sits inside the branch that only runs when the key is not yet in planches. The first row for a key therefore sets the sale list, and every later row with that key only adds to Articles and Marques. Its own sale number is never recorded. The Contains check before Add shows the list was always meant to collect several distinct values, but as written it can only ever hold one.

My fix keeps the branch for creating and registering a new sheet (adding to planches and etiqFormats). Then I fetch planches[hash] for every row and run the sale logic on it unconditionally. Distinct numbers are still de-duplicated by Contains. Setting TypeSolde on each row is harmless, because the key appears to carry the "-P"/"-S" suffix, so all rows in a group should share the same GetBoolean(7) value. That suffix is worth confirming where the key is built. Rows with a null column 6, or with SoldePromotion off, leave the list untouched. A test should group two rows with the same key but different sale numbers and expect both in PromoSolde, plus a repeated number that must not be listed twice.